The zoom control misbehaves in three ways. Closing or disposing it releases the original image's COM wrapper twice, because CDRImage and CDRImageOriginal refer to that same wrapper. Setting FlashlightContextMenuShow to false opens the flashlight context menu instead of closing it. The flashlight copies the source bitmap using its DPI-dependent size, so any image whose DPI is not 96 gets a wrongly sized buffer and stride. Teardown should release each wrapper exactly once, the property should honour the value it is given, and the flashlight should work whatever the image's DPI.

Both teardown paths release the image wrappers in the same way. Dispose does it, and so does the lighter release that nulls UserProfiles and leaves the change lists and the worker thread alone. Each path calls Marshal.FinalReleaseComObject on CDRImage and then, independently, on CDRImageOriginal. But CDRImage is the original image's wrapper, so when both fields are set, the same RCW is final-released twice. The comment already in the code warns that any later call through a released reference throws, and the second release is exactly such a call. I want each wrapper released once. An else-if does that: it releases CDRImage when it exists and otherwise falls back to CDRImageOriginal, so a control that only ever had the original set still frees it. I'd rather not compare the two references, because the rule is simply that CDRImage is the original's wrapper. The sharp and smooth wrappers are separate objects and keep their own releases. I add a short comment to both paths so nobody restores the second release later.

The FlashlightContextMenuShow setter ignores its value. It stores true into m_FlashlightContextMenuShow and sets the menu's IsOpen to true unconditionally, so assigning false opens the menu. The fix is to use value in both places. PlacementTarget can still be set every time; that does no harm when closing. If FindResource returns a null menu, the stored flag still changes, which matches what the setter does today.

The flashlight copy has the real bug. It sizes DataPixelsSizes, the DataPixels buffer and the stride from bitmapSrc.Width and Height. Those are device-independent units, not pixels, so they match the pixel dimensions only at 96 DPI. At a higher DPI the stride handed to CopyPixels is smaller than a real row, so CopyPixels probably throws. At a lower DPI the buffer and stride are larger than the pixel data needs. Using PixelWidth and PixelHeight fixes all three values at once and also removes the double-to-int casts. A stride of PixelWidth times the bytes per pixel is a valid minimum for CopyPixels; no DWORD padding is needed here. I'll update the worked example in the comment so it talks in pixels.

The same mix-up between device-independent units and pixels probably exists in other helpers that turn a BitmapSource into a bitmap or DIB, and those are worth checking alongside this. Other spots in this control that cast Width or Height to int should get a look too, though I'm leaving them alone unless they feed pixel buffers.

Tests should cover these cases. A BitmapSource at 192 DPI, and one at 72, should give a flashlight buffer of exactly PixelWidth × PixelHeight × bytes per pixel, with CopyPixels succeeding. Setting the property to true and then false should leave the menu closed and the flag false. Calling either teardown path with CDRImage and CDRImageOriginal both set should not throw. With only CDRImageOriginal set, teardown should still release it.